The UI test helpers can only simulate a key press, by calling the base control's ProcessCmdKey and OnKeyDown. The upcoming search-form tests also need to stand in for other user actions: committing a combo-box selection, or the mouse resting on a function key before the form closes. Those actions reach protected or form-specific non-public methods. Tests need a simple, shared way to trigger any of these by method name.

Right now subKey looks up ProcessCmdKey and OnKeyDown on GetType(Control) with the NonPublic and Instance flags and invokes them on the target. That only finds methods declared on Control. A handler such as CntFP_cntFkey_Mouse lives on the form class itself, so this lookup cannot reach it. The tear-down of the form tests needs that call so the leave-check does not block Close. Repeating the reflection boilerplate in every test would also spread the flags around.

So I'll add one public helper in the TestUI module. It takes the target, a method name and a ParamArray of arguments, looks the method up on ctlTarget.GetType() with NonPublic or Instance, and returns the Invoke result. Then I'll rewrite subKey on top of it. Looking up on the runtime type still finds inherited protected members like ProcessCmdKey. Invoke dispatches virtually, so the behaviour for keys stays the same. The ByRef Message parameter is fine through the object array.

There are some caveats. Private methods declared on a base form class won't be found. A name with several overloads may throw an ambiguous-match error. Tests should check that F-key and Escape handling still goes through subKey, and that the form closes cleanly in tear-down.